The shield only blocks the hosts in its built-in list, so users cannot add a community block list. Users want to set a block list address in the shield settings and have its hosts blocked too. The list should be downloaded and kept locally. It should be fetched again once it is older than the refresh interval in days, and never again if that interval is negative. It should also be fetched again when the address changes. When offline, the kept copy should still apply. Common formats should work: plain host lines, hosts-file lines and adblock "||host^" rules.

Today ShieldService fills _blockedHosts from its built-in list inside a try/catch that swallows failures, and ShouldBlock consults that set. There is no way to extend it from outside, and nothing exposes the resulting hosts for display or testing. I want the load path to end by calling a new RefreshAsync. That way an external list is merged after the built-in one. It is probably the same load method the app already awaits at startup.

For the external list I read ShieldSettingsStore.Current.BlockListUrl, trimmed, and do nothing if it is empty. The downloaded copy goes to blocklist-cache.txt under AppDataHelper.LocalFolderPath. I want a stale copy never applied after the user switches addresses. So I prefix the cached text with a "# url" header line and throw the copy away if the header doesn't match. I use the file's last write time as its age and skip any separate metadata file. I refetch when there is no usable copy, or when RefreshIntervalDays is non-negative and the age has reached it. A zero interval therefore refetches on every load. A negative one keeps the copy indefinitely. The fetch uses a 30-second timeout and swallows failures, so offline the kept copy still gets applied. If the address changed and the fetch fails, nothing from the old list is added.

Parsing lives in a public AddList so the built-in JSON shape and text lists go through one path. Text that starts with '{' is treated as JSON with a "hosts" array. Anything else is split on '\n' and trimmed, which also strips a trailing '\r'. Blank lines and lines starting with '#', '!' or '[' are skipped, which covers hosts-file comments, adblock comments and adblock headers. A line with several whitespace-separated fields takes the second field, as in "0.0.0.0 host". A leading "||" is removed along with trailing '^'. Every candidate is lowercased and kept only if it has a dot and no slash, and it is not added twice. The header comment I write into the cache is skipped naturally as a '#' line.

I also add a static IsThirdParty(request, page) helper. It compares the last two labels of each host, so subdomains of one site count as first party. That is a cheap approximation compared with pulling in a public-suffix list. Callers of ShouldBlock may want it, and how they use it still needs a look. BlockedHosts exposes the set read-only.

Tests should cover these cases. A hosts-file line, an adblock rule and a bare host all produce the lowercase host. Comments, paths and dotless words are ignored, and duplicates don't repeat. A cache whose header names another address is refetched. A negative interval never refetches an existing copy. A failed download with a valid copy still applies it. IsThirdParty treats "cdn.news.example" and "www.news.example" as the same site, and a different registrable pair as third party.